Every call that records a test result in frmBraviTor passes the same row index, the last row of _TestDT, as an explicit argument. Nothing else is ever passed. I want the helper to target the current last row on its own, so callers can't supply a stale or wrong index.

TestAddAtIndex takes a RowIndex, a column name and a raster. It exits early unless _TestWriteTestData is set. It looks up the column by name, and if the index is in range it writes the value into _TestDT.Rows(RowIndex). Every caller in the duration loop passes _TestDT.Rows.Count - 1: the DD, MCDD, DD_Mean, MCDD_Mean, DD_StDev and MCDD_StDev sites. So the parameter is only noise and a chance for a mismatch. I'll drop it and have the method compute the last row itself. That keeps the calls short and puts the "current row" rule in one place.

Edge case: if _TestDT has no rows, the index becomes -1 and the access throws. The existing empty Catch swallows that, the same as it would have before. All six call sites need the argument removed. A test should probably check that each product value lands in the newest row under the right column when test data writing is on.